The scenes built in code for tests don't behave like the real game in a few places. The lobby's UI Root has no root fit for wide screens and notches. The option panel's coupon button and each item's lock overlay start visible when they should start hidden. The in-game scene's message popup is a bare part whose choose and accept panels and text aren't nested under the popup panel the way the lobby's popup is. Tests that open the popup in-game, or that rely on the lobby's startup state, see a scene that differs from the game. Both scenes should build the same complete popup and start in the game's state.

Right now BuildLobby creates "UI Root" with only a Camera and a UICamera. The lobby's LobbyPopup is assembled inline: Part<LobbyPopup>, lobbyMain is set, then three Nest calls put goChoose, goAccept and lbContent under goPopup and the buttons under their panels. The in-game builder just calls Part<LobbyPopup>(ui) and sets ingameUIMgr, so its popup has blank parts that sit loose and are not nested. The cause is that the nesting only exists in the lobby path. I'll pull it into a shared NewPopup(root) helper that returns the popup, so each scene sets its own owner field: lobbyMain in the lobby, ingameUIMgr in-game. Copying the three Nest calls into the in-game builder would work too, but the two copies would drift apart.

For the root fit I add a UIRootLobbyController next to a UIRoot on the root object. Since the built scene has no anchors, I give every anchor array (topLeft, topRight, left, Right, bottom, bottomLeft, bottomRight) an empty array rather than leaving them null. The controller probably loops over these arrays, and a null array would throw. The "Right" field is capitalised, which is odd, but I have to use its existing name. The coupon button starts inactive and is switched off after its Label child exists. goLock starts inactive after Host.FillBlankReferences(item), because before that call it may still be a blank reference.

The in-game file also gives the radar real radius, rim radius and zoom values, so its test reads radarZoom and scales its expected offsets by it instead of forcing small radii. Tests should check that in-game popup panels sit under goPopup, that the coupon button and the locks start hidden, and that loading the lobby doesn't throw from the root controller.